The sequence-number control hides and rejects two base types, Static and Envirionment, that do not match any real sequence base. Meanwhile Base36 and Other stay visible in the base-type list. Only the supported numeric bases should be offered and accepted, so users cannot pick a base the numbering cannot handle.

Right now the control collapses the Static and Envirionment entries in BaseTypeItems. Its base-resolving switch returns false for those two cases. Both names sit at the end of EnumSequenceBaseType, after Other = 3, with only a short comment explaining them. They probably take the implicit values 4 and 5 and mean nothing in the sequence model. So the control guards against values that never occur, while Base36 and Other get no explicit handling and stay selectable. Other likely falls through the switch, and what that means for nBase still needs a look.

I'll make the control collapse Base36 and Other and return false for them, then drop the two extra members from the enum. Any other reference to Static or Envirionment then fails to compile, which tells me where else to look. I'd rather remove them than keep them as aliases, so the enum lists only real bases. A test should check that Base16 still resolves to 16, that Base36 and Other return false, and that both are collapsed in the item source.